On dual-band models such as the PD880 UV (400–480 and 136–174), clamping an entered frequency should keep any value that lies inside either band. A value outside both bands should move to the nearest band edge, so valid VHF or UHF entries are never pushed into the wrong band.

I still need to read how ModelSettings.Clamp handles a model with more than one band. I suspect it treats the model as a single range, or clamps only against one band. One obvious fix is to clamp to the overall span, 136 to 480, but that is wrong: 200 and 300 lie in the gap between the bands and would pass through unchanged. What I want is to check each band in turn and return the value as it is if any band contains it. Otherwise, I return whichever band edge is closest.

The test should get the Pd880uv profile through CodecTests.NewStep(...).GetSession().GetProfile() and pin down each case. 450 and 150 stay as they are. 200 in the gap goes to 174, because that edge is nearer than 400. 300 goes to 400, which is 100 away against 126 to 174. Values beyond the outer edges, 900 and 100, go to 480 and 136. The band order in the model's definition should not affect the result, which is why I list UHF first in the test. An exact tie at the midpoint of the gap needs a deliberate rule once I look at the code.